The paragraph style properties TextAlignment, TextIndent and LineSpacing pass their inheritance flag to StyleProperty under a name that the constructor no longer accepts. The code does not build as a result. These properties must build again and keep inheriting from parent blocks as they did before.

Today TextAlignmentProperty, TextIndentProperty and LineSpacingProperty are built with `new StyleProperty(default, inheritable: true)`. The StyleProperty constructor assigns `Inherited = inherited`, so its parameter is named `inherited`, and a named argument called `inheritable` no longer binds to it. The list marker properties (MarkerStyle, MarkerImage, MarkerTemplate) have the same problem. I'm also adding a two-argument overload `StyleProperty(object defaultValue, Func<object, object> coerce)` for coerced values. Passing the flag by its correct name keeps overload resolution clear and leaves no doubt about which constructor is meant.

I'll keep named arguments instead of switching to positional ones. Calls like `new StyleProperty(null, true)` are harder to read, and named arguments are how the flag's meaning shows at each call site. The fix changes no defaults: Left, 0.0 and 1.0 stay as they are. Other callers that still pass `inheritable:` probably exist elsewhere and need a search. A test should check that each of these properties reports Inherited as true and keeps its default value.